Robot schedule objects have no readable text form today. Logging or displaying a schedule only gives the type name, not the per-day on/off state and times. We want a compact one-line summary of every day's entry, so schedules can be inspected in logs and UI.

Schedules are built from IntIntMapMessage data by the RobotScheduleObject extension, but nothing renders them as text. I'm adding a static extension alongside the other BratazoBinary helpers. It joins each entry in schedule.Days with ", ", writing "on " or "off " from Enabled, then Hour and Minute separated by a colon. Minutes are not zero-padded, so 7:05 comes out as "7:5". I'm accepting that for now, but a test should pin down the exact output so any later formatting change is deliberate. An empty Days list gives an empty string. A null Days would throw, so callers probably need a non-null schedule.

While I'm in the file, the cookie-sign-response check calls ob.StringBlobMapMessage() as an extension. I'm switching it to the static form, StringBlobMapMessage(ob). The behaviour is the same, and it matches how IntIntMapMessage(ob) is called elsewhere. The call sites that log schedules are in other files and still need wiring up.